Load handling in the HDBS code decides which slabs ignore line and point loads by checking the slab types BL1 and BL2. These are unclear names. The bottom plate and single foundation slab types should skip those loads, using the same names the rest of the codebase is moving to.

Right now the HDBS load routine sets isSlab when _pos.Geometry.Slab.SlabType equals EnumDictionary.SlabTyp.BL2 or BL1. Only when isSlab is false does it look at m_loads.LoadOption and add line loads (LineGdQd) or point loads. A comment above the check states that these two slab types skip those loads. The same rename is happening in other places. SlabIsBottom, SupportIsTop, the opening confirmation in Calculation, GeoCut's setSlab, and the Sigma0 mapping in InputAssignment are all being expressed in terms of BottomPlate and SingleFoundation. So this check should name those two members and stop using the BL codes.

My working assumption is that BL2 corresponds to BottomPlate and BL1 to SingleFoundation, but I still need to check that mapping in EnumDictionary before relying on it. The order does not change the result, because the two comparisons are ORed. I am keeping the logic inside the isSlab flag and not adding a shared helper such as SlabIsBottom here, because that helper is protected in another class. I will also update the comment so it names the foundation types. Any other remaining uses of BL1 and BL2 still need a search. A test should confirm two things: a bottom plate or single foundation with a nonzero line or point load contributes nothing, and any other slab type still picks those loads up.